On the welcome screen, pressing Skip while a browser (Google) sign-in is still waiting leaves that sign-in running in the background. Only Back cancels it today. Skip should also cancel the pending sign-in, so a late result cannot act on a form the user has already left.

Right now `WelcomeViewModel` keeps the cancellation source of the browser sign-in in `_google`, and only `Back` uses it to cancel. `SkipCommand` just calls `Finish(null)`, so the awaited browser flow keeps going. If the user then completes sign-in in the browser, the continuation could still run and touch a welcome form that has already been finished. Skip is enabled whenever `!IsWorking`, the same condition as Back. So if Back can be pressed during the browser wait, Skip probably can too.

The smallest fix mirrors Back: cancel `_google` if it is set, then call `Finish(null)`. I'll use a null-conditional call because usually no sign-in is pending. Cancelling first matters. The existing `OperationCanceledException` handler already does nothing, on the assumption that whoever cancelled has moved the form, and Finish does exactly that. I'll update that comment and the doc comment on `_google` to say that Skip cancels too.

A test should start a browser sign-in, press Skip, and check that the token is cancelled and the form finishes with no account. It should also check that no error is shown.